The service form for this bill no longer builds against the current shared UI and proxy libraries. Style, edit-mode, validation, date-truncation, row-state and toolbar-button names have been renamed or dropped in the framework. Two calls, the dealer/branch lookup and the service-area lookup, now hand their results back as output parameters. Until the form compiles, the whole module cannot ship. It should build cleanly and still behave as it does today: a month-long default query range, read-only finished bills, read-only sale data for commodity-vehicle licences, the area lookup, and the Picture and File buttons.

Today the form sets its style with STStyle.CanNull. It fills DealerInfo and BranchInfo by passing them by ref to GlobalClassTDS.GetSvcBranchAndDealer, and it reads the area, error code and message from proxy.GetSvcArea the same way. It locks dtcDSALE with ControlEditMode.ReadOnly and ValidType.ReadOnly, builds the default date range from DateTimeType.BeginOfMonth and EndOfMonth, and tests for ContainerState.New when deciding whether to lock the maintenance group. It also toggles ToolButton.Picture and ToolButton.File. The updated framework no longer accepts these forms. The sibling forms in this module hit the same breaks, and they are being moved to STStyle.STSP, to out parameters, and to the new DateTimeType and ToolButton names.

I'm mapping each old name to the framework's current one rather than adding a local shim of my own enums or wrapper overloads. A shim would hide the mismatch and drift away from what the other forms do. So the style becomes STStyle.STSP, matching the siblings. ReadOnly edit mode becomes ControlEditMode.NoEdit. The month bounds become MonthBegin and MonthEnd, so the range still runs from the start to the end of the current month. The new-row check becomes ContainerState.Add.

The validation type takes some thought. ValidType.ReadOnly has no direct counterpart, so I use ValidType.DefaultValidate. This is only reasonable because MustFill is set false on the same control just before, so default validation should not demand a value from a field the user cannot edit. I should confirm that DefaultValidate does not add other checks that could fire on an empty, locked sale field.

The ref-to-out switch changes definite-assignment rules. With out, the callee has to assign DealerInfo and BranchInfo, and any value they held before is not visible to it. That fits the existing comment saying DealerInfo must be filled by GetSvcBranchAndDealer, because NSvcHq is then looked up from DealerInfo. For GetSvcArea, nArea, sErrCode and sErrMsg no longer need initial values before the call. The false branch probably still reads the error text, so I should check that the proxy always assigns it even on failure.

For the toolbar, Picture and File are no longer ToolButton members. Calling ChangeToolStripButtonVisible with the literal strings "Picture" and "File" keeps the exact keys that ToolButton.Picture.ToString() and ToolButton.File.ToString() produced before, so the lookup should still find the same buttons. The buttons for Print, Save and Cancel still exist in the enum and stay as they are. I also need to check that wherever these buttons are registered for this form, the same names are used. Other parts of the file may reference more renamed members, and I'll let the compiler point those out.

Beyond a clean build, testing should cover the following. On the 15th of a month, the query range defaults to that month's first and last day. A saved bill whose finish state is neither "00" nor empty opens in the maintenance tab with the group in no-edit mode and the material grid disabled, while a newly added bill stays editable. A commodity-vehicle licence leaves the sale field non-editable, not required, and not blocking saves. Choosing a vehicle fills numNSVCAREA when the area call succeeds and shows the error otherwise. The Picture and File buttons appear and disappear together with Save and Cancel.